When an online game starts after someone joined and then left the room before it filled, the seating goes wrong. For example, I open a three-player game, Ann joins, Ben joins and leaves, then Cid joins. The board should show me as Red, Ann as Green and Cid as Yellow, and I should be rolling the dice first. Instead, players land in the wrong seats or the game does not start cleanly. Every client should seat every player the same way, in the order they joined the room, with no gaps left by players who have gone.

When the game starts, this code writes the room properties. It then loops over PhotonNetwork.CurrentRoom.Players to find the local player by UserId. The same dictionary goes straight into Spawn2Players, Spawn3Players or Spawn4Players, depending on the player count and the colour in the "ludoteamcolor" preference. That dictionary is keyed by Photon actor number, and actor numbers are never reused. If Ben was actor 3 and left before Cid arrived as actor 4, the keys are 1, 2 and 4, not 1, 2 and 3.

The spawn helpers and the local-player loop most likely treat the key as a seat number from 1 to N. With a gap, seat 3 is missing, and something sits at 4 that a three-seat layout does not expect. I will check the helpers to confirm, but the symptom fits. The order in which a Dictionary is enumerated is also not something I want to depend on across clients. Each client builds its own copy of the room's player list, so every client has to derive the seating from something they all share.

The actor number is that shared value. I will sort the room's players by key and put them into a new dictionary whose keys run 1 to N in that order. This new seat map is used everywhere the raw room dictionary is used now: in the local-player search and in all twelve spawn calls across the two-, three- and four-player branches. It is still a Dictionary<int, Photon.Realtime.Player>, so the spawn helpers' signatures stay as they are.

I considered changing each spawn helper to skip missing keys or to sort internally. That would repeat the fix in three places, and the local-player loop would still see the raw keys. Renumbering once, before anything reads it, keeps a single idea of a seat. Reordering by UserId or nickname would also be deterministic. Actor number, though, matches join order, which is what players expect and what the host-first layout seems to assume.

For edge cases, the loop that finds the local player now reads seat numbers instead of actor numbers. Whatever it stores from p.Key will be a seat, and I should check that nothing downstream needs the real actor number for RPC targeting. Rooms with no departures get the same keys as before, because actor numbers then already run 1 to N. The file needs System.Linq for OrderBy and System.Collections.Generic for Dictionary, and I should confirm both usings are present. Players who leave after this snapshot is built are a separate matter and are not handled here.

The test should repeat the gap case: start "online 3", add Ann, add Ben, have Ben leave, add Cid, then wait long enough for the game to begin. It should assert that RedPlayerNameText is "You", GreenPlayerNameText is "Ann" and YellowPlayerNameText is "Cid". It should also assert that the current turn belongs to the local player and that the state is TurnRollingDice. Together these show that seating is compact and in join order, and that the game actually proceeds.